After sortie into the first quest, the battle level loads its managers, spends stamina and builds the party, but nothing confirms that the quest's first wave of enemies appears. The battle needs those enemies, so the battle test should require them.

The battle test taps through the sortie path (battle button, quest, episode 0001, stage 0002, set off), then checks the output. It asserts that the party objects exist, "CharaShip #0", "Chara #1" and "Chara #3". It asserts that no "UserConsumeAp" error appears and that the save shows "\"st\": 16". Nothing says anything about enemies, so a level that makes the party but never spawns the first wave would still pass. I want the test to require the wave as well. I rename the test so its name says it also makes the first wave.

The quest's first wave should have two enemies. I assert on "Enemy #1" in the same output the party checks read. If the numbering starts at 0 like the ship's, "Enemy #1" only shows up when a second enemy is made, so it probably implies both. I should check how enemies are numbered before relying on that. Matching an exact enemy count would be more fragile, so one substring check is enough. The stamina and save assertions stay as they are.